In SearchSalesOrders_InitializeDataWorkspace, the signed-in user's profile lookup stores its result in a variable called q. The name says nothing about what it holds, which makes the user-id assignment harder to read. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The method queries SalesDepData.aspnet_Profiles for the row whose aspnet_User.UserName equals Application.User.Name and takes FirstOrDefault. If that returns something, its aspnet_User.UserId goes into SalesOrderaspnet_Profile_UserId. The only problem is the name q. A reader has to look back at the query to learn that it is an aspnet_Profile. The similar shop-screen code is being moved from tmp to profile, so I'll use profile here too and keep the screens consistent.

This is a rename only. The query, the null check and the assignment stay the same, so the no-match case still skips the assignment. That covers an anonymous session or a user without a profile, and the id keeps whatever value it had. I'm keeping the var declaration and the single-line if rather than copying the other file's assign-inside-condition form, because that form is harder to read. A test would only need to confirm that a matching user still gets their UserId and that a non-matching user leaves the property untouched.